Several settings in the main window's menu do not survive a restart. After choosing left-handed mouse, the check mark comes back on the wrong item the next time the program starts. "Materialfavoriten beibehalten" is saved somewhere the startup settings loader never looks, so it always resets. The debug mode flag is stored under a name that nothing reads back. Each menu setting should be saved under the key, value name and value format that the startup code reads, so the user's choice is restored. Otherwise these options are pointless.

Today CheckMouseSettings tests for the subkey "19" under HKCU. It then reads a value through GetValue(20, 36, Nothing). I can't tell what key those numeric literals are meant to reach. I can tell they are not the path the rest of the form uses. It treats "0" as left-handed and "1" as right-handed. The comment I want to leave says MausLinksToolStripMenuItem_Click writes "1" for left, so the mapping here is inverted. I'll check that the click handler really stores to the same place as MnemonicsRegpath(15) and MnemonicsRegpath(16). The existence test should use MnemonicsRegpath(17), so this reader tests and reads the place the writer uses.

The Materialfavoriten handler writes "1" or "0" under RegpathHKCU & "V3" with the value name 45. LoadLastSettings, as it is being reworked, reads from RegpathHKCU & strRegPathMainProgFix. The other flags there, like MaxxDBJedesmalAktivieren and the Zusatzanwendungen entry, are stored as "True" or "False". So I'll write "True" or "False" to that key under the name "frmOption_Materialfavoriten". I still need to confirm that LoadLastSettings reads exactly that name and compares against "True". Debug mode gets the readable value name "Debug" under RegpathHKCU, with "1" and "0" kept. I need to check that whatever fills sessionSettings.MainSettings(0).Debug at startup reads that name. The in-memory update in the handler stays as it is.

I'm reusing the existing MnemonicsRegpath table, strRegPathMainProgFix and named values instead of inventing new keys. That way SaveSettings, LoadLastSettings and the menu handlers all agree on one location. A separate key per option would bring back exactly the mismatch being fixed.

One interaction worries me. SaveSettings deletes the whole frmOption key before rewriting it. If it doesn't also rewrite frmOption_Materialfavoriten, saving the main settings will silently drop the value the menu just stored, so I need to check that. Users upgrading will lose their stored Materialfavoriten and debug choice once, because the old values sit under the old names and nothing migrates them. Leftover values under the old names stay in the registry unused. When the mouse value is missing entirely, GetValue returns Nothing, which equals neither "1" nor "0". Neither branch of the mouse check runs and whatever else branch follows applies, so I should look at what that branch does.

A test should cover three round trips. First, clicking left-handed and then running CheckMouseSettings leaves MausLinksToolStripMenuItem checked and MausRechtsToolStripMenuItem unchecked, and the reverse for right-handed. Second, toggling Materialfavoriten and then running LoadLastSettings restores the check state, including after a SaveSettings call in between. Third, toggling debug leaves a value named "Debug" holding "1" or "0".